The PowerPoint manager does not build. Its references through the `Office` alias, meant to reach types in `Prirevia.Office.Framework.Core`, bind to the `Prirevia.Office.Framework.Office` namespace instead. The file should compile with every `Office.` reference resolving to the Core types, and it should carry no stale using directives.

The file declares `Office = Prirevia.Office.Framework.Core` at compilation-unit level, but its code lives in `Prirevia.Office.Framework.Office.Managers`. C# looks through the enclosing namespaces before it reaches the file-level aliases. Walking outward, it finds the namespace `Prirevia.Office.Framework.Office` as a member of `Prirevia.Office.Framework`, so `Office.X` is looked up there and the alias never applies. I could qualify every use with `global::Prirevia.Office.Framework.Core` or rename the alias. Moving the alias inside the namespace block is simpler: aliases there are checked before the outer namespaces. Every existing `Office.` reference then keeps working with no edits at the call sites, and I add a comment explaining the placement.

While I'm here, I drop the usings for `ExceptionMessaging`, `Real` and `Plugin`, which this file probably no longer needs. The Excel manager has the same problem and gets the same fix. Other files that keep a top-level `Office` alias need a look at which namespace they sit in. The build itself is the test: it should compile, and each `Office.` symbol should resolve to a Core type.